Map loading and tile drawing are unreliable. Opening a map fails when the ROM file is already open in another program, such as an emulator or hex editor, even though the editor only needs to read it. GetTile returns tiles with missing or wrong pixels, so maps render incorrectly. The measured map width and depth are off by one when the last height cell ends a row. I want maps to load from a ROM that is open elsewhere, every pixel of a tile drawn with its correct palette colour, and correct map dimensions.

The loader copies the whole ROM into a MemoryStream and then closes the file. It opens the file with FileAccess.ReadWrite and the default sharing, so the open fails if another process holds the file. It only ever reads, so I'll ask for Read access and allow ReadWrite sharing. That lets an emulator or editor keep the file open, and it works whichever way the other side opened it, as long as it allows reading.

GetTile has several faults. The inner loop steps j by 2 and takes only the low nibble, so half of each row is never decoded. The byte offset uses pos * mapOffsetAnim1Data, which is unclear, instead of the tile's own place in the 32-byte-per-tile data. I'll loop over all eight pixels and take the low nibble for even j and the high nibble for odd j, at index * 32 + i1 * 4 + j / 2. I'll compute the target offset in _tiles for every pixel: tiles sit side by side by index, with one 8-pixel band per palette. The returned bitmap i also has to receive that 8x8 square. After UnlockBits I'll draw it from _tiles with Graphics.DrawImage. I keep the shared _tiles sheet rather than writing straight into i, because the rest of the code probably relies on that sheet, which still needs a look.

The width and depth tracking in the height loop reads pos after it has already moved two bytes past the cell just written. A cell in the last column gives pos % 32 == 0 and a width of 0, and pos / 32 then counts the next row, so depth is one too many. I'll base both on pos - 2 and add one to the column, so the width is a count of cells, not the index of the last one.

The test builds a minimal ROM. It has a palette where each entry's red value equals its number, two random tiles, and a single height cell at offset 0x1E, the last column of the first row. It opens the ROM in a read-only FileStream before creating the FFTAMap. It checks that the width is 16 and the depth is 1. It also checks every pixel of tile 1 under palette 1 against the nibble rule, and treats colour 16 as transparent.